The user-area view models expose the same state under two names. Recent orders publishes "no recent orders" as both NoRecents and HasNoRecentOrders, which repeats the value and the change notification and invites drift. I want one name per concept, with tidier doc comments.

Today RecentOrdersViewModel keeps _noRecents behind NoRecents. When SetProperty reports a change, the setter also raises a change for HasNoRecentOrders, a read-only alias that just returns NoRecents. The alias adds nothing. It doubles the notifications and gives views two names to bind to for the same flag. The same pattern shows up in the favourites view model and in the check-in handoff choices, so I am treating this as a cleanup across all of them.

I am dropping the alias rather than the underlying NoRecents. That way the backing field, the SetProperty call and LoadAsync stay as they are. The setter's if block is left with nothing inside it. I am also collapsing the class summary onto one line and removing the short comment on ManualFireOrderCommand.

Any view or binding that uses HasNoRecentOrders has to move to NoRecents, and that still needs a look across the platform projects. A test should confirm that setting NoRecents raises PropertyChanged for NoRecents only.